In tutorial mode, when the match counter is meant to be paused, the match timer still runs. Elapsed time keeps building up and the on-screen timer line keeps filling, so the tutorial clock drifts. While the tutorial pause is active, the timer should hold.

In the per-frame update, when matchState is Playing, Goal, Foul, PowerUp or SuddenDeath, the code first adds Time.deltaTime to elapsedTime and pushes Time.deltaTime / originalTimeLeft to matchGuiConfigurator.SetTimerLineFill. Only after that does it check the tutorial pause, which returns early when the Blackboard gameMode is Tutorial and _stopCounter is set. The early return therefore skips only the once-per-second processing guarded by elapsedTime > 1.0f. The accumulator and the timer bar still advance. When the tutorial resumes, elapsedTime has piled up, and the bar has probably filled further than the countdown it stands for.

The simplest fix is to move the tutorial check above the accumulation, so a paused tutorial frame changes nothing. I keep the existing guard rather than adding a new flag. Outside tutorial mode the order makes no difference, since the guard returns only for Tutorial with _stopCounter set. A test should pause the tutorial across several frames and confirm that neither elapsedTime nor the timer fill moves, then check that counting resumes normally once _stopCounter clears.